When the speaker image on a chat conversation's properties is changed, the change notification reports the new image as both the old and the new value. Listeners cannot tell what the image was before the change. The notification should carry the real previous image.

The SpeakerImage setter stores this.mSpeakerImage in a local before calling SetValue. That local is a reference to the same ArticyValueArticyObject wrapper, not a copy. The wrapper is changed in place. So when ReportChanged later calls oldArticyValue.GetValue(), it reads the value that was just set, and old and new are always equal. Cloning the wrapper would work, but it is heavier than needed. The simplest fix is to read mSpeakerImage.GetValue() into a local of type Articy.Unity.ArticyObject before SetValue runs, and pass that local straight to ReportChanged.

The null case still needs to work. A previously unset image should be reported as null old, and a null assignment should report null new. Other generated properties in this project probably use the same wrapper-capture pattern and still need a look. A test should set one image, then a different one, and assert that the notification's old value is the first image, not the second.